The hero's facing flag on Hero_Controller is named moveAward. The name is a misspelling and misleads readers about what it does: it means the hero moves forward (to the right) rather than retreating left. Rename it to moveForward everywhere it is read or written, with no change in behaviour.

The public static bool moveAward is set to true in Start. Update reads it to translate the hero right. GamePlay writes it from touches and background clicks and reads it to decide which side skills land on and which way the ice skill's scale points. IceEffect reads it for the bolt's path and the ice spawn point. The tests write and assert it, and the diagnostic printout reads it as "right" versus "left". The name suggests a reward, not a direction, which is why it confuses readers. I am choosing a straight rename to moveForward over a wider redesign, such as a facing enum. A rename keeps the bool semantics that every caller already relies on.

Because the field is public static, every external reference has to change together or the build breaks. Those references are in GamePlay, IceEffect, the unit and game tests, and the program's state format string. Other scripts or serialized references probably still need a check. No new test is needed. The existing game test that asserts the flag after touches on either side of the hero should pass unchanged once it uses the new name.